Evaluating a compiled numeric product/quotient gives wrong results, and can even index out of range. If a factor in the numerator or the denominator is itself a compound expression, such as a power or a nested string-to-number conversion, only part of its evaluation runs, so the product uses stale or default values. When the numerator and denominator have different numbers of factors, the numerator step can also end up working through the wrong set. Products must evaluate every factor fully and correctly. This file also has to build against the reorganised type-deduction helpers.

Right now the calc builder for the multiplicative expression turns each factor into one action by taking `GetCalc().First()`. That only works when a factor's calc sequence has a single step. Compound children return several steps in order: their sub-expressions' steps come first and their own `Calc` comes last. This is the pattern the power expression uses, and the string concatenation is moving to it too. With `First()`, only the first sub-step runs and the child's `res` is never updated. There is a second bug. The numerator closure captures the local `e`, and `e` is then reassigned to the denominator array. When the numerator step runs, it loops over `Negative.Count` entries while indexing `Positive[i]`. That gives wrong factors or an out-of-range index when the counts differ.

I'll combine each child's whole calc sequence into a single delegate with `Delegate.Combine` over `ToArray()`. The invocation list keeps the sequence order, so sub-expressions still run before the parent's own step. For an empty sequence `Combine` returns null, so I fall back to a no-op lambda. Flattening all child steps into the outer yielded sequence would also work, but the per-factor loop needs each factor's work done right before it multiplies or divides by that factor's `res`, so one delegate per factor fits better. For the capture bug, the denominator gets its own array variable, `en`, so the two closures no longer share storage.

Separately, type deduction here has to move to the renamed helper. I'll construct `VarTypeContext2` and pass `DeduceChild` to `ExecuteOnEverySubExpr`, and drop the `InterpretersDatabase` import. I still need to check that the helper exists with that constructor signature. Tests should check that a product with compound factors in both parts is correct, for example `a*(b^c)/(d^e)`, re-evaluated after the variables change. They should also cover unequal numerator and denominator counts, and a factor whose calc sequence is empty.